The toolbar search box has a minimum width that is a separate hard-coded 150, next to the size it is actually given. The two can drift apart if the designed width changes. On Mono that matters, because Mono lays tool strip items out at their preferred size, and a text box reports that as 1 pixel wide. The minimum should always follow the search box's designed width.

In the form's setup code, txtSearch gets its TextBox.MinimumSize set to a literal 150 wide, and only after that is txtSearch.Size set to 150 by 25. The comment explains the reason: Mono sizes tool strip items at their preferred size, and a text box prefers 1 pixel. The fix works today only because the two 150s happen to match. If someone changes Size, in the designer or by hand, the minimum stays at 150. On Mono the box would then show at a width nobody chose.

I'll set Size first and then derive the minimum from txtSearch.Width, with the comment moved along with it. That leaves one source for the width. Reading Width has to come after Size is assigned, so the order matters. Height stays 0 so the height is unconstrained. I could pull the number out into a shared constant, but reading the control's own width is simpler and survives designer edits. To check it, the search box should render at its designed width on Mono, and the Windows layout should not change.